The unit-dependent setup code for the RLS3060 numeric inputs is cluttered with explicit decimal casts on plain integer literals, for example when setting Increment, Minimum and Maximum on nudNonDetectionAreaAdjustment, nudAutoAdjustmentHeight and nudAdaptiveDetectionArea. The same pattern shows up in the search-radius maximum (1181 and 1968). The casts add noise and make the limits harder to scan. I want these assignments written as simple integer values, with no change at all to the ranges, increments, clamping or unit handling the operator sees in either inch or centimetre mode.

At present each unit branch configures its NumericUpDown the same way. In inch mode (Unit == 1) it sets DecimalPlaces to 1, Increment to 1, Minimum to 0 and Maximum to 118. In the other branch, Maximum is 300 instead. The adaptive detection area uses a Minimum of 4 in inch mode and 10 in the other mode, and takes its Maximum from GetSearchHRadiusLimitMaximum(). Every one of those Increment, Minimum and Maximum literals is wrapped in a (decimal) cast. That cast does nothing useful. C# has an implicit conversion from int to decimal, so the properties receive exactly the same values without it.

The cleanup is to drop the casts and assign the bare literals. I am choosing this over the other form the code hints at, decimal literals with an m suffix such as 118m. Plain integers read most naturally for whole-number bounds, and they fit the surrounding comments, which talk about 118 inch and 300 cm. A suffix would still be a visible type annotation, and the point here is to remove noise. Pulling the limits out into named constants is also possible, but that is a larger change than this tidy-up needs.

The other place with the same pattern is the search-radius maximum elsewhere. It returns (decimal)1181, or a conditional between (decimal)1181 and (decimal)1968 depending on Is30mSetting(). The conditional is where I need to be careful. Without the casts, both branches are int, so the conditional expression is int. It is then implicitly converted to decimal on return, because the method presumably returns decimal, since its result is assigned to Maximum. That conversion is exact for these magnitudes, so the result is the same. I should confirm the declared return type really is decimal. If it were something else, removing the casts could change overload resolution or the type of the result.

Edge cases mostly concern ordering and clamping, and none of that logic changes. The clamping still compares the converted value against the control's own Maximum, cast to double. That comparison covers the inch rounding via Math.Round of MiriMeterToInch, and the millimetre-to-centimetre division by 10. So a 2540 mm input still becomes 100.0 inch, and anything above 118 inch still clamps to the maximum. Minimum is still set before Maximum, as before. That matters because NumericUpDown adjusts Value and the other bound when a bound is set, and I am not changing the order of those assignments.

Nothing else should need to change. The label texts such as "(0-118 inch.)" and the GetSearchHRadiusLimitText() output describe the same ranges. Other code in the project may use the same (decimal) idiom, and it could be cleaned up the same way later, but that needs a separate look and is not required for this change.

For tests, I want to pin down the observable configuration in both unit modes. For each control, check the Increment, Minimum, Maximum and DecimalPlaces values named above. Then feed it millimetre strings just below and above the limits, and confirm that Value rounds or clamps as before. For the search-radius maximum, I would cover both a pre-version-8 device and a version-8-or-higher device, with Is30mSetting() both true and false. The expected maxima are 1181 in three of those cases and 1968 when the device is version 8 or higher and not on the 30 m setting, each returned as a decimal.